The table-definition code in the Evberel.TelriTia.Data.Engine namespace still uses the older type names for column data types and index types. These are edbBasicDataType for values such as dtString, dtDateTime and dtLarge, and edbIndexType.itIndex for ordinary indexes. The engine API these files are built against now exposes different names, so the definitions no longer line up with it. The privileges table and the other table setups should keep the same columns, lengths, case-insensitivity and indexes, expressed in the current API's names. Nothing else should change in how these tables are built.

This file builds a table with four string columns, all case-insensitive. Name is 40 long, Privilege 15, GrantedTo 40 and GrantedBy 40. It then adds two ordinary indexes, one on Columns[1] ("Name") and one on the third column ("GrantedTo"). Each column gets its type from edbBasicDataType.dtString, and each index gets edbIndexType.itIndex. The structure is fine. What is wrong is that the type identifiers belong to an older surface of the engine API. Code written against the current one probably won't compile, or won't mean what we intend.

The fix is a straight rename. edbBasicDataType becomes EDBDataType, and edbIndexType.itIndex becomes TEDBIndexType.itNormal. I'm not adding local aliases or a compatibility shim to keep the old names alive. These table builders are simple, repetitive setup code, and they should read in the vocabulary of the API they target. Column names, lengths, IgnoreCase and the order of Columns.Add calls all stay as they are. That order matters because the indexes pick their source columns by 1-based position. Moving or inserting a column would quietly point an index at a different column, so I leave the order alone.

The same rename has to be made in every sibling table definition in this namespace. Several of them only define an indexed Name column. One of them also has CreatedOn, ModifiedOn and Size. Its dtDateTime maps directly to EDBDataType.dtDateTime. Its Size column used dtLarge, and I'll express that as EDBDataType.dtInt64 and update the comment to say it is a 64-bit integer. I should still look through the rest of the project for any leftover edbBasicDataType or edbIndexType references, including places that read these types back.

A test should create each table and check its column types and lengths, its IgnoreCase flags, and that every index is a normal index on the intended column. For this file, that means the indexes cover Name and GrantedTo, and GrantedBy and Privilege have none.